If the game asks FBAgent to log in before the Facebook SDK has finished initializing, the request is lost. Init is retried, but the login never happens and the caller's callback never fires. The login should go ahead once the SDK is ready, and the caller should hear of failure if init fails, so login-gated flows don't hang.

Today, when Login is called and the SDK isn't initialized, the else branch just calls FB.Init with OnFBInitialized and drops loginCallback. The comment promises a retry "at callback", but OnFBInitialized only activates the app and maybe runs runGetMe. Nothing resumes the login. On init failure it only logs "Failed to Initialize the Facebook SDK", so the caller waits forever.

I'll keep the callback in m_loginCallback before calling FB.Init, since that field is already where the initialized path keeps it. In OnFBInitialized, if m_loginCallback is set, I call Login again with it. By then the initialized branch should run and issue LogInWithReadPermissions. That reuses the existing path instead of duplicating the permission call. On failure I call returnLoginCallback(false). I still need to check that it clears m_loginCallback, so a later init doesn't replay a stale login. If init succeeds but the SDK still reports not initialized, Login would call FB.Init again. That loop probably needs a look. A test should call Login on a not-yet-ready agent, advance time, and assert the callback reports true.